When a database call in the web service fails before its transaction starts, for example because the connection cannot be opened, the catch block calls Rollback on a transaction that does not exist. That raises a NullReferenceException, which hides the real SQL error. Callers should get the original error message back.

In this file there are three methods whose catch (SqlException ex) block calls sqlTran.Rollback() and then returns ex.Message. The problem is that sqlTran is probably assigned only after the connection opens and BeginTransaction succeeds. If the SqlException is thrown before that, sqlTran is still null. Rollback then throws a NullReferenceException from inside the catch block, the return ex.Message line is never reached, and the caller receives a different error from the one that happened.

The smallest fix is to guard each Rollback call with a null check and keep the rest of the flow as it is. I prefer this to moving the transaction setup or restructuring the methods into using blocks, because the same pattern appears in many other service files, including catches of NullReferenceException and one that uses this.sqlTran, and they should all get the same one-line guard. The finally blocks still need a look to make sure they tolerate a null transaction or connection.

A test should force the connection to fail before the transaction begins and check that the method returns the SqlException message. It should also check that an error after BeginTransaction still rolls the transaction back.